Several screens hold short-lived locals that are written once and read once, or never read at all. In the dialogue overlay, the left and right name labels go through a throwaway dialogueName string. This clutter should go, with behaviour left exactly as it is.

In Screen_DialogueOverlay, each of the left and right branches calls DialogueManager.Instance.GetDialogueName on that side's dialogue image. It stores the result in a local dialogueName and assigns it to _leftNameLabel.text or _rightNameLabel.text on the next line. The local adds nothing, so I assign the call straight to the label text. The null checks on _leftDialogueImage and _rightDialogueImage stay as they are, and so does the order: SetDialogueImage runs first, then the name lookup. That keeps the evaluation sequence the same.

The same tidy-up applies elsewhere. Screen_Options.OnResetDemo fetches playerProgressionFacade.Instance into a local, which I should check is really unused before dropping it. In Screen_TutorialStrip, the idx local before ShowPage can be inlined. This is a pure refactor with no new logic. A quick check should confirm that both name labels still show the expected names for left-only, right-only and two-sided dialogue entries.